Two problems affect the sort-and-format code. First, when merging sorted chunks, the merge fails with an ArgumentException if two chunks happen to have the same line pending at once. Inputs with repeated lines should merge normally, keeping every copy. Second, formatting a number with zero decimals gives output like "5.0" instead of "5": a decimal point and a stray fraction digit are appended. Numbers with zero decimals should come out as plain integers, and output with one or more decimals should not change.

The merge keeps one pending line per chunk in a SortedList<String, int>, keyed by the line text with the chunk index as the value. The default comparer treats equal strings as the same key, so SortedList.Add throws as soon as two chunks offer identical text. That is common in real data. I want to keep the SortedList structure and give it a comparer that never returns 0, turning a tie into 1. Equal lines then sit as separate entries. Their relative order does not matter because the text is identical, and each entry still carries its own chunk index, so the right chunk gets reloaded. The catch is that a comparer that never reports equality breaks key-based operations such as Remove(key), IndexOfKey and ContainsKey, since they can never find a match. I still need to check that the merge loop takes the smallest entry by position, probably through RemoveAt(0) with Keys[0] and Values[0], and does not use key lookup anywhere. I prefer this to a multimap or a priority queue because it leaves the loop alone.

In the number formatting, the integer part is always followed by ".", and the fraction string is always appended. With zero decimals the padding loop runs no times, but the fraction (probably "0") still gets added, so the result looks like "5.0". I will add the point and the fraction only when decimals > 0. The minus-sign restore for values between -1 and 0 stays as it is.

Tests should cover merging chunks that share a line, with both copies kept in order. They should also format whole, rounded and negative values at 0 decimals, with no point, and check that 1 and 2 decimals give the same output as before.